The notification action and context enums use clashing naming styles: shouty names like MODIFIED and FORMAT_U_DEPENDENT_PART, "…Changed" suffixes, and typos. They should follow one consistent PascalCase scheme, with related elements sharing a context, so listeners and maintainers can rely on predictable names.

Right now this format unit-dependent part sends its setter notification as eAction.MODIFIED and reports eContext.FORMAT_U_DEPENDENT_PART. Elsewhere the same kind of value goes by other names: a similar class reports eContext.FormatUnitDependentPart, and actions appear as ZeroOutputChanged or the misspelled DecimalPlactesChanged. The enums grew without a convention. Cosmetic renaming alone would leave the fragmentation, so I am also folding contexts into broader groups. This element reports eContext.Format, and the generic modification action becomes eAction.Update. That matches how the other DOM classes are being moved: lists and files send Update, parameters use Parameter, the script parser uses Script.

The enum definitions and every listener that switches on these values have to move together, and that still needs a look. A listener that used the separate format-unit-dependent context to tell this element apart from a plain format now sees Format for both. Any filtering of that kind has to be checked. The comment above the setter still names MODIFIED and the other old kinds, so its wording probably needs revisiting. A test should assert that Context returns eContext.Format and that setting the property raises an Update notification with this element as the payload.